When the word library update downloads fine but copying the downloaded bundles from the cache folder into the installed folder fails (for example, a file is locked), the update still reports the library as finished. The new resource list may already be in place, so later starts see nothing to update and the library stays incomplete. The failure should end the update with a distinct error, and the next start should install the library again.

After the download loop, the coroutine calls CopyOldLabFilesToNewLab on the cache and install paths and ignores what it returns. It then logs that copying is complete, appends "词库下载已经完成" to the progress text and fires ABWordLibLoadFinished. Inside the copy, the recursive call for each subdirectory also drops its result, so a failure deep in the tree is lost even if the function reports failures at the top level. I need the recursion to return false as soon as a child copy fails, and the coroutine to stop there, raise an error and yield break instead of announcing success.

Only logging the failure would not be enough. The new ResourcesManifest.cfg is probably already installed at this point, and it lists bundles that never arrived, so the next update would compare against it and find nothing to do. Deleting that file makes the next start treat the library as missing and install it again; File.Delete does not throw if the file is already gone. I also need a new error code for this case in the error enum. A test should block one installed bundle path, for example with a folder standing where levelcountdata.unity3d goes. It should check that the update ends with the new code and that the BundleCache folder still exists. After removing the block and restarting, it should check that the update finishes without error and the file is installed.